Restores generated for log shipping and for restore policies have no test. Nothing checks that each command keeps the options its action takes and drops the rest. LogShipRestore should keep disconnect and load delay but leave out replace. RestoreLast should keep all three. Both should parse back to a restore config. If this drifts, scheduled jobs could get commands that are rejected or that quietly lose settings.

The CLI script generator picks the action name from flags on RestoreOperationConfig. IsLogShippingOperation gives LogShipRestore and IsRestorePolicyOperation gives RestoreLast. The two actions take different switches. I set up one config with RestoreReplace, LoadDelay 5 and DisconnectBeforeRestore all on. For log shipping, the whole trimmed script must be exactly "SQLsafeCmd.exe LogShipRestore -DisconnectUsers -LoadDelay 5 -BackupLocation /ls -DatabaseName db", with no -Replace even though replace is set. I compare the full string so that option order and a stray switch both show up.

Then I flip the same config to a restore policy. Here I check only the start of the script, "…RestoreLast -DisconnectUsers -LoadDelay 5 -Replace -BackupLocation /ls", because what follows is not what this test is about. I use the class's RoundTrip helper to parse each script back. Log shipping must come back as a RestoreOperationConfig. The policy restore must keep replace, disconnect and the delay of 5. I also parse a bare "LogShipBackup" command and expect a BackupOperationConfig, so the log-ship action names don't get mixed up between backup and restore. Separately, the job test reaches PolicyScheduleTests.Weekly through reflection. I make Weekly internal, call it directly and delete the PolicyScheduleTestsAccess wrapper.